Setup progress reported by procedures can reach ProgressChanged subscribers on worker threads, for example from DISM's callbacks. The wizard window updates its UI from that event, so it can fail or misbehave. Progress events should arrive on the thread where the run started, whenever that thread has a context.

Right now the run builds a CumulatedProgress over the procedure count, and its callback invokes ProgressChanged directly. Whatever thread a procedure reports on is the thread subscribers see. DISM's callbacks probably fire on worker threads, so the wizard's handlers end up touching UI controls off the UI thread. I could make every subscriber marshal for itself, but the runner is the one place that knows where the run began. So I'll capture SynchronizationContext.Current when the run starts, before any awaits, and Post the invocation to it.

There are edge cases. If there is no context, as in a console or a test, I invoke directly as before. If the report already comes from that context, I invoke synchronously rather than posting. That keeps ordering and avoids extra delay. Post is asynchronous, so the last progress value may arrive after the run's task completes, which the wizard should probably tolerate. A test should install a custom SynchronizationContext, report from a background thread, and check that the handler runs through that context. With a null context, the handler should be called inline.